The timing variables in the BAL logging code have throwaway names such as sw1, t1, st1 and mongoStart1. They make the timing code hard to read and tell nothing about what is being measured. Give them descriptive names that say what they hold. Leave behaviour and log output exactly as they are.

In QueryVirtualEntityLinkedWorkItem a Stopwatch named sw1 is created and started after LogStart. It is stopped after the flat-query branch, and its Elapsed value is written with LogDebug. The "1" suffix hints at a second stopwatch that does not exist in this method, so a reader may go looking for it. Renaming it to stopwatch makes it plain that there is a single timer for the whole method. The same kind of naming appears elsewhere. The display-name update uses t1, and the review-response fetch uses mongoStart1 and st1, where one variable holds first a start tick count and then a tick difference. Names like elapsedTime, mongoTicks and mongoElapsed describe what each variable holds.

This is a pure rename. I leave the log message text alone, including its existing typos, and I leave the DateTime-from-ticks approach to formatting durations alone. Changing either one would alter what shows up in the logs. The Stop call has to use the new name on every path that reaches it. There is no behaviour to test, so a clean build is enough to check.